The printtickets example job only builds a small job ticket with copies and one custom feature, prints a duplex preset on its own, and never shows a document or page ticket, parameter inits, removal of items or cloned presets. It also takes no document name. I want the job to exercise the whole print-ticket surface: a fuller job ticket, document and page tickets, item removal, a cloned preset option, and the tickets attached to an XPS document, saved, reopened and read back. The order of the arguments becomes copies, document name, feature name, option name. This matters because the wrappers around these types get no other end-to-end coverage.

Today PrintTickets reads copies, a feature name and an option name. It builds a JobCopiesAllDocuments item, an Option with no items, and a Feature holding that option. It prints a TwoSidedLongEdge duplex preset built from the Automatic mode, but only as text and not as a ticket item. It swaps the Collated preset to Uncollated and back, then builds a JobPrintTicket from just the copies and the feature. It checks that adding a None item is refused and prints the ticket. So most of the ticket classes are never constructed through the wrappers: job duplex, job collate, media size, scored properties, parameter inits, document and page tickets, and the device-language presets. If any of those wrappers is wrong, nothing would catch it.

The plan is to make the job ticket carry real items. Duplex becomes a JobDuplexAllDocumentsContiguously holding the preset option. Collate becomes a JobCollateAllDocuments with the Collated option. Media size becomes a PageMediaSize of ISOA4. The custom feature's option gets a ScoredProperty "ns0:Level" whose IntegerValue is the copies count, and the feature also gets a "ns0:Plain" option. A ParameterInit "ns0:Stamp" holds a StringValue of the document name. The document ticket carries the DocumentName and a DocumentCopiesAllPages of copies + 1. The page ticket carries an ISOA5 PageMediaSize. A few of these wrappers are reached through explicit unmanaged function-pointer casts: getsa_ISOA4, getsa_ISOA5, the ScoredProperty overload and StringValue. I call them that way rather than adding typed helpers, because the wrapper signatures are what I want to exercise.

Removal needs a list of plain strings, not wrapped handles. List only maps handles to Wrapped objects, so I'll add a Strings helper alongside it. It builds a host list from the texts and registers it in ticketLists the same way, so both kinds of list are released together. To show that Remove works, I check whether the job ticket's text contains "\"ns0:Stamp\"" before and after calling PrintTicket's Remove. For the clone, I take the PostScript preset, clone it, call SetLanguageLevel with "3" on the clone, and print both on one line. The original must stay bare, which shows that Clone copies rather than aliases. The Collated swap stays as it is, and so does the None check, now against the job ticket.

Because the document name takes the second argument, the feature and option names move to the third and fourth positions, with the same defaults as before. Anyone calling the job with positional arguments has to shift them. The header and doc comment need rewording to match. The XPS round trip also needs the page side of the host started, so I'll call Host.StartPage next to StartPrintTickets. How the tickets get attached to the document, saved and reopened still needs a look once the rest is in place.

Other code has to move too. The generic list readers for interface-typed items, such as device-language and property items, probably name wrapper types under a namespace that doesn't resolve, or import nested option types the wrong way. Those lists are reached for the first time by this job, so those paths need checking and fixing alongside it.

A test should run the job with "4", "annual-report", "ns0:Coating" and "ns0:Matte", and pin the first four lines exactly: the copies line, the Collated swap, Stamp True then False after Remove, and the PostScript clone line showing ScoredProperty "psk:LanguageLevel" = StringValue "3" on the clone only; the fifth line should start with Add(None) raising ArgumentNullException. It should also check that the output contains the custom feature and option, the Level of 4, ISOA4, the DocumentName init of "annual-report" and DocumentCopiesAllPages of 5. Separate tests should cover a list that holds a None item or a raw number leaving the ticket unchanged, and an out-of-range copies value of 0 giving no handle.